The managed director callbacks for getObjectSaveVersion and decomposeForSave pass their by-value arguments (pMaintVer and exchangeXData) as out arguments. An override therefore never sees the maintenance version or the exchangeXData flag that native code supplies, because an out argument cannot be read before it is assigned. Overrides of these save hooks should receive the incoming values so they can make decisions from them. The same wiring has to be corrected in every AEC class that forwards these callbacks, so that the save methods behave the same way across the wrappers.

In AECDbEntRef, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value and forwards it to getObjectSaveVersion with out. Both decomposeForSave director methods, SWIG_0 and SWIG_1, forward exchangeXData with out in the same way. With out, C# treats the argument as unassigned inside the override. The MaintReleaseVer or bool that native code passes in is discarded before any user code can read it, so an override cannot branch on the caller's current value.

Passing these arguments with ref lets the override read the incoming value and still assign a new one. This probably depends on the virtual getObjectSaveVersion and decomposeForSave overloads now declaring ref parameters. If so, out arguments would no longer compile against them, which is why every director forwarder has to change together: AECDbAnchorEntToCurve, AECDbMassElem, AECDbBlockRefPath, AECDb2dSection and the others. Whether every base declaration and every user override already uses ref still needs a look. I am keeping the casts, the GetRXObject calls, the OdDbObjectId wrapping with false, and the getCPtr(...).Handle return as they are, so the change stays limited to how these arguments are passed.

One limitation remains. The director parameters are still by-value copies, so any value the override writes into pMaintVer or exchangeXData does not reach the native caller. Only the returned version or pointer crosses back. I will reword the doc comments from "out" to "ref" to describe what the code does, and I am not fixing the write-back in this change. A test should pin down that an override of getObjectSaveVersion sees the pMaintVer that native code supplies. It should also pin down that both decomposeForSave overloads see the incoming exchangeXData, for both true and false, while the returned version and pointer still reach the native caller.